The comment above the StartMonsterSelect call in MenuScreen_MonsterSale misdescribes its behavior. It says selection starts with attack sort and no element or size mask. It should instead say that sorting and masking follow what the sort panel holds, so readers stop trusting the literal arguments.

In execute, MenuScreen_MonsterSale calls StartMonsterSelect with SELECT_UNIT_MAX, no preset units, eSortType.Attack, and DrawMaskAll for both element and size. The comment above the call reads those arguments literally and says selection starts with attack sort and no masks. According to the matching comment update in MenuScreen_MonsterEditTeam, StartMonsterSelect sorts and masks by what the sort panel holds, and the Attack and no-mask arguments are not read. So the comment here is wrong. Anyone tuning the sale screen's default sort could edit those arguments and see no effect.

I am correcting the comment and leaving the call alone. Changing the arguments would do nothing, and removing the parameters would touch every caller. The note that OK and Reset start disabled still holds. No behavior changes. A check would only confirm that the sale list reflects the panel's saved sort and masks.